On Unix, clients of the OPC client wrapper's named-pipe server sometimes get dropped. This happens when a client starts connecting just as the previous request's pipe is being closed. Each request should reliably reach the server on every platform, so that clients reconnecting for every read do not fail at random.

Right now the serve loop creates a NamedPipeServerStream with a maximum of one instance. It waits for a connection, handles the request, and then calls serverPipe.Close() before the next loop iteration creates a fresh pipe. On Unix the pipe is backed by a socket that goes away when its last server instance closes. So there is a gap between closing the old instance and creating the new one. A client that is already connecting in that gap gets dropped. Simply creating the new pipe sooner cannot help, because the maximum of one instance forbids a second instance from existing at the same time.

My plan is to raise the instance limit to 2. I will keep the finished pipe in a lastPipe variable and close it only after the next instance has been constructed, so at least one instance always exists. Serving stays one connection at a time, because only the newest instance waits for a connection. On the first iteration lastPipe is null, so the close needs a null check. After the loop ends, the pipe still held must be closed. A test should have a client connect repeatedly and rapidly, back to back, on Unix and check that no attempt is refused or disconnected.